If a player starts a game from player select before the background music delay has passed, the round counter from the previous session is never reset. The new game then begins partway through the rounds instead of at round one. Games started that quickly should always begin at round one.

In C_PlayerSelectScript.Start, HighScoreManager.currentRound is set to 0 only after the yield on backgroundMusicDelay, and that yield happens only when backgroundMusic is set. If the player taps a choice and presses Return inside that window, the game scene loads with the old round number still in place. I'm moving the reset ahead of the music delay so it runs on the first frame. Clearing the counter when the game starts would be another option, but Start already clears the PlayerPrefs player flags at this point, so it is the natural place. With no backgroundMusic there is no delay, which is probably why the bug only shows when music is assigned.

The test in PlayerSelectTests should force the delay path. It can assign confirmSound to backgroundMusic so the yield happens, and set currentRound to 3 to stand in for a leftover round. Then it taps 2 and Return at 0.6 seconds, runs one more frame, and checks that Output contains "Round 1 of 3.".